The Guide view code is cluttered with redundant casts and no-op formatting: the popup code-behinds cast their presentation model to PresentationModelBase<Void, Void> before calling Finish, FinishWithError and RunAsync. This noise hides intent and trips analyzer warnings. The calls should read directly while behaving exactly as now.

In this list-of-lines popup, Finish, FinishWithError and RunAsync each cast ModeloApresentacao to PresentationModelBase<Void, Void> and then forward the arguments. The declared type of ModeloApresentacao probably already derives from that base, so the cast adds nothing at compile time and only hides what the call does. I drop it and call the members directly. The same cleanup goes into the warnings popup, where I also remove the doc comment about the cast. It also covers the image converters, which cast converter results to ImageSource in methods that return object, and the string.Format calls that wrap constant resource paths.

The risky edge is the claim in the comment I am removing, that the cast "selects the model's base-class lifecycle methods". Before I drop the cast, I need to check that the model type does not hide Finish, FinishWithError or RunAsync with new members. If it does, the direct call would bind to different code. If they are overrides or plain inherited members, nothing changes. A test should confirm that closing the popup still completes RunAsync with the result, and that an error still faults it.